The main menu gives players no way to continue a battle they saved earlier. Every battle has to start over. Players want a resume option that returns them to the saved battle for the current game mode and campaign. If nothing is saved, it should quietly do nothing.

Right now the menu class only sets its singleton in Awake and holds sprites and panels. Nothing in it reads a battle save. BattleSave can probably load a saved battle for a given mode and campaign, and GameManager can probably rebuild the battle from it once the level opens. So what I need is a menu entry point that a button can call. It should make sure a BattleSave object exists, because the menu scene may not have one yet, so I create a "BattleData" GameObject when BattleSave.BattleData is null. Then I call Load with the gameModeVar from the "GameMode" object and with nextLevelName.campaign.

If Load succeeds, I set nextLevelName.battleLoaded and take the level name from savedBattleData.sceneName. Then I load the "loading" scene, matching the usual level transition, rather than loading the battle scene directly. If Load fails, nothing changes.

A test should pin down two cases. With no save, the scene stays the same and battleLoaded stays false. With a save, the flag and the level name are set before the scene changes. I still need to confirm that GameManager actually reads battleLoaded.